Many source files across the mobile app still carry `using` directives for namespaces they no longer reference. These leftover imports add noise, trigger IDE and analyzer warnings, and hide the real dependencies between modules. The codebase should import only what each file actually uses.

This view model in LANBEREX.IDM.Mobile.ViewModel still imports LANBEREX.IDM.Mobile.Services.BLE, LANBEREX.IDM.Mobile.Context and LANBEREX.IDM.Mobile.Logging. As far as I can tell the class body no longer refers to anything in those namespaces. They are probably leftovers from earlier refactors, and they make it look as though this file depends on BLE services and logging when it does not. I will drop just those three and leave the Resources, Messages, MVVMLight, Core, System.Linq and System.Collections.Specialized imports alone, since those appear to still be used.

The same cleanup runs across many other files in one pass. In a couple of them, a type such as IdmUser or ReferenceLookup is still needed, and there the directive becomes a `using static` rather than being removed outright. There are no runtime effects to test. The check is that the solution still compiles on every platform target, including any conditional or platform-specific code paths that might still use one of these namespaces, and that no new unused-import warnings appear.